After saving in the Options dialog with Speichern, the main window stays unusable: it is not re-enabled, and a job started afterwards cannot read the chosen device. Saving should close the dialog cleanly and leave the main window working with the new settings.

Today the save handler in the options form calls Settings.Instance.Save() and then Dispose() on the form. The form is shown modally, and disposing it from inside its own handler probably skips the normal close path that hands control back to the owner. So the main window probably stays disabled, and nothing that follows in the GUI runs properly. I replace Dispose() with Close() and fix the comment so it says the modal form is closed after Save. Close goes through the usual modal close, and the caller's ShowDialog can return. How the caller then disposes the form still needs a look.

The existing options test checks that IP_Destination and ServerID_Access persist, and that Abbrechen stores nothing. I extend it right after Speichern. It should assert on the UI thread that gui.Main.Enabled is true. It should then double-click node_r_DeviceId and expect a row that contains the saved ID "0x0A0102030411". That shows the window works again and a job uses the picked device. The cancel path stays as it is.